When a settlement is run, the vouchers it creates on each client's current account (expense recovery, rent and services, all letter X, issuing point 1) are written by hand-made inserts into the current-account and installment tables. These inserts fill only some of the columns, so the records differ from those the rest of the system creates. Amounts in pesos, the installment count and the observation are left empty. Settlement vouchers should be stored through the same current-account rules every other voucher uses, so they stay complete and consistent for balances, reports and later payments.

Right now `CuentasCorrientes_I` in the SQL-layer `CuentasCorrientes` class runs two raw INSERTs. The first goes into `CuentasCorrientes` with the key, client, dates, `ImporteTotal` and `Saldo`. The second goes into `CuentasCorrientesCuotas` with one installment whose balance equals the amount. `Liquidaciones` calls it up to three times per row, once for each positive amount: for RECUPERO (the sum of expenses, admin costs and the overdraft-interest column, with `periodo` as the installment number), for ALQUILER and for SERVICIO. The SERVICIO voucher uses `inicio` as its date and the day before `fechaCargo` as its due date. Any column those INSERTs don't name, such as `ImportePesos`, `CantidadCuotas` or `Observacion`, is left to whatever the database supplies. That is the gap.

I could add the missing columns to the SQL strings. But that keeps a second, private way of writing current-account rows that would drift again from the shared Brivitia logic. Instead I'll have the settlement build a `Brivitia.Entidades.CuentaCorriente` entity for each voucher. It gets letter X, issuing point 1, `Saldo` and `ImportePesos` equal to the amount, `CantidadCuotas` of 1 and an empty `Observacion`. I'll hand it to the shared rules. To make those rules reachable, the rules-level `CuentasCorrientes` will inherit `Brivitia.Reglas.CuentasCorrientes` instead of `Brivitia.Reglas.Base`. The SQL helper then has no callers, so I'll delete it and drop `sqlCC` from `Liquidaciones`. `Comprobante_D` stays for the deletion path.

The arguments each call passes must stay exactly the same: the RECUPERO installment number is `periodo` and the others are 1, and SERVICIO keeps its own dates. Numbering through `GetProximoNumero`/`VentasNumeros_U` and `ActualizarComprobante` are untouched. A test should run a settlement with all three amounts positive and check the header and installment rows. That means the complete columns, the RECUPERO installment number, the SERVICIO dates, and that a zero amount produces no voucher.